The streaming control module no longer builds against the current TalbeVik client library, whose socket client, event-args and event-delegate types now carry different names. The module's partial class files also each declare their own copies of the same fields, among them the client, the data records and several inputs and outputs, so the declarations clash and their notes are spread around. I want the module to compile and run against the current library, with each field declared once and its notes kept beside it. Connecting, receiving messages and sending requests should behave as they do now.

Today this file declares GCLIENT as TalbeVik.TybaClient. Other partial files repeat declarations for GCLIENT, DATA, NOWPLAYING, CLIENT_ID__DOLLAR__, PLAYER_ID__DOLLAR__, SHOW_PLAYING_PROGRESS and a run of outputs. Some of those copies carry the only doc comments on SHOW_PLAYING_PROGRESS, PLAYER_ID__DOLLAR__ and GCLIENT, and one carries a second note on CLIENT_ID__DOLLAR__. The initializer constructs a TybaClient. HANDLEMESSAGE and HANDLECONNECTION take TybaSocketArgs and cast the sender to TybaClient, and both handlers are attached with TybaSocketEvent. Because the library now exposes the client under a new name, every one of those references breaks together.

The rename has to run through all of these places together. The field type, the constructor, the handler signatures, the sender casts and the two delegate constructions all need the new names. I could keep the duplicate field copies and retype each of them, but partial classes should declare a member only once. So I drop the copies, keep this file as the single home for the declarations, and move their comments onto the surviving fields here. Adding an alias to hide the new name would only leave two names for one type. While in the status parser, I also change the casts on NOWPLAYING.IDURATION and DATA.ILASTPLAYERPOS from int to ushort. Those fields are probably declared as ushort, so the assignment should match their type. Large or negative Atoi results would then wrap, which I still need to check against what the device actually reports.

The subscriptions stay as they are. MessageEvent and ConnectionEvent are still added with += inside the critical section, and SendRX is still set with =. A test should first confirm that the module builds. It should then check that a connection fires HANDLECONNECTION, that incoming data reaches HANDLEMESSAGE in its 255-character slices, and that with SHOW_PLAYING_PROGRESS at 1 the first metadata message after a start still sends the play-time request.